The Decrypt and Verify step in the cryptography activities only produces its description text; it does not actually decrypt or verify anything when a task runs. Users who configure a source, destination, key rings, passphrase, recipients and signers get no output files and no result dataset. The step should decrypt each matching source file into its destination, check signatures as configured, respect the overwrite settings, and report a verify result per file into the named dataset. It should fail with a decrypt-and-verify specific error, matching how the sibling sign, verify and encrypt steps behave at runtime.

Right now this activity class only overrides the description builder, which appends the dataset clause when ResultDataset is set. There is no Execute override, so at run time the step probably falls through to a base implementation that does nothing useful. The sibling Verify, Sign and EncryptAndSign activities are getting their own Execute bodies built on the same helpers. Decrypt and Verify needs the same so the set of steps behaves consistently.

The shape follows the Verify step closely. I cast args.Binder to DecryptAndVerifyBinder, read the resolved RSource and RDestination, and call StepFiles.CheckKeyRings with the resolved public and secret rings before touching any files. Then I expand the source through StepFiles.Sources with the binder's filter. I materialise the recipients and signers collections once as LegacyKey lists. Unlike Sign and EncryptAndSign there is no TAR branch that collapses everything into one output. Decryption is naturally one file in, one file out, and extracting a TAR is a flag the client handles (ExtractTar). So I loop every source. Each destination comes from StepFiles.Destination using the source count and RemoveExtension, with no appended extension. Unlike Verify, the destination is always required here, so I never null it out.

Each file gets its own DecryptAndVerifyConstruct carrying the passphrase, rings, recipients, signers, AutoVerify, ExtractTar and the packet options. It is handed to run.Verify together with a closure. The overwrite check sits inside that closure, not before it, so one file refusing to overwrite becomes that file's failed row and does not abort the remaining sources. The client call is OpenPgpClient().DecryptAndSign(construct). The name reads oddly for a verify path, but it is the client entry point that takes this construct. That is worth a second look at the client side. Finally run.Finish writes to ResultDataset and maps failures to CryptographyErrors.DecryptAndVerifyFailed, whereas Verify uses the generic CryptographyFailed.

Tests should pin down several things. Missing key rings should fail before any file is processed. A wildcard source should yield one row per matched file. Destinations should strip the extension when RemoveExtension is set. An existing destination with overwrite disabled should fail only that row. The dataset should be populated when named, and failures should surface the decrypt-and-verify error.